The enum comments in Zenrovio.Hia.Audiology say which part names each group of members only by bare numbers, such as "fitting reports (086)" and "fitting logic (033)". Nobody can tell which assembly those numbers mean. The comments should name the assembly itself, so a reader can see who depends on each member before changing or removing it.

In this enum, the group of members starting at RealEarWithProgrammingTestBox = 10 is labelled "Named by the fitting reports (086)". The group starting at AnotherDeviceDesiredResponse = 16 is labelled "Named by the fitting logic (033)". The numbers are internal shorthand that a reader cannot resolve. That makes it hard to know which consumer would break if one of these explicitly numbered members changed. I am replacing each number with the full assembly name: Zenrovio.Hia.Fitting.Reports for 086 and Zenrovio.Inspire.Framework.FittingLogicCore for 033. I keep the wording and place of each comment so the grouping stays the same.

Only comments change. No member name or value changes, so the compiled enum and any serialized values stay the same, and there is no behaviour to test. The same mapping has to be applied the same way across the sibling enums in this namespace, including the other numbers such as 123, 041, 162, 130 and 231. A search for leftover parenthesised numbers should catch any I miss. For example, "Names that 063 uses" may still need Zenrovio.Inspire.Main.